When a camera shake ends, the event restores the position of its own GameObject, not the camera it actually shook. If the shaken camera sits on a different object, that camera stays displaced, and the event's own object is moved to the camera's saved position. The position should go back on the camera that was shaken.

Right now, when the shake starts, the code records cameraLocalPosition from tmpCamera.transform.localPosition and attaches the shake to that camera. ShakeCameraPlayEnd then writes the saved position to this.transform.localPosition. This only works when the event's own object happens to be the camera. Otherwise the real camera keeps its last shaken offset, and the event's object jumps to a position that was never its own. I will store the camera's Transform next to the saved position at the moment the shake begins and restore to that Transform. Looking up the camera again at the end would be riskier, because curCamera or the current main camera could have changed mid-shake. Pairing the Transform with the captured position keeps both consistent.

The test should shake a camera on a separate GameObject. It should assert that this camera moves during the shake and returns exactly to its start afterwards. It should also check that the event's own object keeps its position. The looping tween case, where the shake ends after a run of seconds, needs the same two checks. That case also confirms that the tween's from and to values follow the shaken camera's position.